The bumper paint settings lose the separate-toning colour. When I pick a colour for the bumper's separate toning and save, then reopen the bumper data, the colour is gone even though the colour index comes back. The saved data never holds the colour itself. The "new car announcement" flag is written twice instead, and on load it is also read twice. The chosen separate-toning colour should save and load along with the other bumper fields, so that reopened jobs show the colour the user set.

In frmPaintMain, both places that write g_BampaPaint into the bumper dataset have the same fault. One is the branch that updates DsBampaFile1.tbl_Bampa.Rows(0) and the other is the branch that fills drBampaFile. Each assigns the "BetuChyousyoku_SinsyaHappyo" column from g_BampaPaint.BetuChyousyoku_SinsyaHappyo twice in a row, and the next line is "BetuChosyoku_ColorIdx". The loading code has the same duplication. It reads BetuChyousyoku_SinsyaHappyo in one Try block and then reads it again in the next Try block, which falls back to False. Both sides appear to be copy-paste slips. The second line in each place was meant to handle the colour that sits between the flag and the colour index.

The fix is to turn each duplicate into the missing field. On write, I assign Item("BetuChosyoku_Color") from g_BampaPaint.BetuChosyoku_Color. On load, I read g_BampaPaint.BetuChosyoku_Color back from the same column. Deleting the duplicates would tidy the code, but the colour would still not persist, and persisting it is the real need. The new name follows the existing "BetuChosyoku_ColorIdx" spelling, not the "Chyousyoku" spelling the other fields use. The column and property names must match whatever the dataset schema and the g_BampaPaint structure define. I still need to check that tbl_Bampa actually has a BetuChosyoku_Color column, and add it to the typed dataset if it doesn't. I also need to check that the paint structure exposes the property with a type that fits the column.

For the load fallback, False makes no sense for a colour, so the Catch sets the value to Nothing. That covers data files saved before this column existed, where the read throws. With Nothing, an old file opens with no separate-toning colour rather than a bogus one. A stored DBNull could also reach the property. The surrounding Try blocks rely on the exception path for that, and this one will too, though I should confirm how the assignment behaves with the property's type. Code that consumes BetuChosyoku_Color may need to tolerate Nothing, and that is worth a quick look.

A test should set a distinct colour and colour index on g_BampaPaint. It should save through both the existing-row path and the new-row path, then load, and assert that the colour, the colour index and the SinsyaHappyo flag all come back unchanged. A second case should load a file that lacks the colour column and check that the colour is Nothing while the other fields still load.